When a TIPSA shipment is recovered, the reply's CARGO value is written over the charge agency code taken from CARGOCODIGO. CARGO is really the destination agency. The charge agency should stay as CARGOCODIGO gave it, and CARGO should be recorded as the destination. Without that, the Km split between sender and recipient is decided against the wrong agency.

Today the parsing code in RecuperarEnvio first sets AgenciaCargoCodigo from CARGOCODIGO. It then overwrites that field with _cargo, so the value left is CARGO's. ExpedicionNumero still uses CARGOCODIGO. The Km branch further down compares against CARGO's value, so the comparison probably only worked by accident when the two codes matched. CARGO is the destination agency code: it sits where GrabaEnvio17 takes strCodAgeDes. The fix is to assign _cargo to AgenciaDestinoCodigo and leave AgenciaCargoCodigo alone. I am not dropping CARGO or swapping fields around. The Km branch compares the charge agency against the destination, so it should then read the right pair. I still need to check that branch to confirm it uses AgenciaDestinoCodigo.

The test should fake the ConsEnvio SOAP reply with CARGOCODIGO "08", CARGO "08", ORIGENCODIGO "46" and KM "12". It should then assert that AgenciaDestinoCodigo is "08", that the Remitente gets 24 doubled Km and that the Destinatario gets 0.